The asset remake (资产重制) dialog cannot currently be opened as a working window. It has no setup, so its session, style box, scene list and reference list are never created, and users cannot reach the feature. I want the dialog to open on a copy of the current project. It should restore any earlier choices and let the user set a unified style and add up to four design reference images. The user then runs the four steps in order and puts the result on the timeline. Choices must survive closing the window, and the original project must stay untouched.

The class already declares what the dialog needs. `TaskDocument` returns `session.Original`, and there are probably fields for the session, the style box, the scene and reference panels, and the `closingSaved` and `starting` flags. It also leans on helpers like `Run`, `Save`, `Refresh` and `Add`. Nothing builds any of this, though, so the feature has no usable entry point. Sibling dialogs such as the timeline repaint and video effect dialogs are getting constructors of the same shape. I'll follow that shape here rather than invent a different pattern: call the base with a title, a help text and the "assetremake" key, set `Height = 900`, and restore the session through `LoadOptions`. When nothing is saved, the fallback session takes `document.Clone()`, so the original project is never edited in place.

The layout is a multiline style box capped at 300 characters, a reference list, a tool row and a scene panel. The tool row holds one button to add a reference and four numbered step buttons. Each step button calls the matching `AssetRemake` method through `Run`, so errors and busy states are handled the same way everywhere. Adding a reference needs care. It has to check everything before the list changes:
- Reject a fifth image with a clear message.
- Probe the file and require `MediaKind.Image`.
- Hash it.
- Actually read the image data through `AssetRemake.ImageDataAsync`, so an unreadable file fails here and does not end up in the list.

Once a reference is added, every scene's design has to match a new target. So I clear `ImageConfirmed` on all scenes, then save and refresh.

Closing needs its own handling, because the save is async and can fail. The handler lets the window close if it has already saved or if a run is busy. Otherwise it cancels the close. If a run is still starting, it shows a wait message. If not, it disables the body and awaits `Save`, then sets `closingSaved` and closes again. If the save fails, it re-enables the body and shows the reason, so the user doesn't lose their choices silently. The "放入时间轴" command sets `Result` only from `AssetRemake.BuildAsync`, so the caller applies changes only after a successful build.

Tests should check these points:
- A fifth reference is refused and the list stays at four.
- An unreadable or non-image file leaves the list unchanged.
- Adding a reference resets every scene's confirmation.
- Closing persists the session and reopening restores it.
- `Result` stays null until the build succeeds.
- The document passed in is never modified.